The headphones should also protect the host from an airhorn that a guest uses, not only from the host's own horn. The first guest blast should be absorbed and used up the headset. The next blast should knock the host out as usual. Protection must behave the same whatever player triggers the horn.

The existing test covers the headset only from the host's side. It checks that the `SBGItemsHeadset` object is gone and that the host ends up knocked out after 120 frames. Nothing tests what happens when a guest triggers the airhorn. That path probably reaches the host through a different network or RPC route, so the headset check may never run there and the host would be knocked out right away. I need to make the absorb-and-consume logic run on the path the guest's blast takes. Duplicating the check per caller is what I want to avoid.

The test should reset the world, equip headphones on the host, and give the guest an airhorn at item index 0. After the guest uses it, the host is not knocked and no Headphones effect remains in `Effects.All`. After 120 frames and a second airhorn from the guest, the host is knocked. That second step shows the headset really is used up and is not shielding permanently.